This controller no longer builds cleanly. It imports namespaces and an `Action` alias that the project appears to no longer provide or need. It also fails at runtime whenever the session's `ROLE_ID` is missing or not a whole number, even though that value is never used. The controller should compile against the current libraries and stop rejecting requests over a role value it ignores.

The action parses `Session["ROLE_ID"]` into `roleDJ` with `int.Parse`, and the comment above it says this throws when the key is missing or not an integer. As far as I can tell, `roleDJ` is never read afterwards, so the parse only adds a way to fail. I'll drop it rather than switch to `TryParse`, because a safer parse of an unused value would still be dead code. One edge case stays as it is: the next statement still calls `ToString()` on `Session["USER_ID"]`, so a missing user id will still fail. That is outside this fix.

The `using` block pulls in `SolraDex.ezWeb.Data`, `Selector.Tree`, `Web.Tools`, `Web.Adapter`, `Report.Service` and the `Action = SolraDex.ezWeb.Controller.Action` alias. These are probably stale, and they likely cause missing-namespace errors or ambiguous `DataSource` names, like the sibling controllers that get the same cleanup. I'll remove just those. I'll leave the duplicate `ezWeb.Action` and `Web.Model` imports, since they are harmless. I still need to confirm that nothing in the file resolves a type only through the imports I drop. A test should pin down two things: the project builds, and this action renders with `ROLE_ID` absent or non-numeric when `USER_ID` is set.